Local variable names in the asset-data conversion and loading code are misleading or inconsistent. A UI-style prefix appears on a web-service object, a disk-drive name labels a physical-media query, and a reader loop uses "success" for a disk. These names should describe what they hold, so the code reads clearly. Behaviour must not change.

In the processor class, ConvertToWebServiceData builds an AlvaVia.WebServiceForEndUser.AssetData_Processor in a local called uiObj. It copies Manufacturer, Model, Speed, L2CacheSize, ExtClock and DeviceID into it and returns it. The "ui" prefix is wrong because this object is sent to the web service, not shown in a user interface. I plan to rename it to a neutral obj. That is a local rename only: the type, the six assigned properties and the return value stay the same.

The same cleanup goes through the related files. The collection's loop variable obj1 becomes processor. The Win32_PhysicalMedia collection is called wmiColPhysicalMedia instead of wmiColDiskDrive. The reader loop's "success" becomes disk. Since these are all locals, no callers need to change. No new test is needed. The existing conversion and loading behaviour just has to compile and return the same field values as before.